The stage jobs have a separate test that fights one enemy and checks experience, the kill count and the combo. That same ground is already covered, and more thoroughly, by the test that visits the second spawn point of stages 1 to 9 and kills every enemy type there. Meanwhile, the Stage 2-3 handling inside that sweep has grown into hard-to-follow bookkeeping of crystal rage timers and boss sets. I want one sweep that also checks the combo, with a short, readable rule for the Stage 2-3 boss, so the suite is easier to trust and maintain.

Today the single-enemy test calls Play.InStage, kills the first enemy, and asserts four things: experience or level went up, numEnKill rose by exactly one, there is a combo count or a high combo, and no new engine errors appeared. The second-spawn-point sweep already asserts all of these for every enemy type on nine stages, except the combo, and it uses a looser kill-count check. So the single test adds only the combo check and some duplicate runtime. I plan to delete it and move the check on Game.getInstance().getComboCount() or stat.highCombo into the sweep's per-stage assertions, next to the experience check.

The harder part is the targeting loop. Each round it refills the player's HP and collects drops. Then it looks for a Stage2_3_Boss_crystal. The first time it sees the crystal reborn, it starts a 180-second rage window and remembers which boss-19 instances existed at that moment. It filters the alive enemies so that bosses outside that window, or spawned after it, are skipped. It computes a bossTurn flag that decides whether bosses come last or first. It heads for the crystal only on the boss's turn, when the crystal is unbroken and some boss has fallen under 30 HP. That works, but it is difficult to reason about, and its comment still refers to a quest target it no longer handles in any direct way.

My simpler rule: pick the nearest living enemy whose ID belongs to this spawn point, preferring types that have not died yet. Only when that chosen enemy is boss 19, its curHp is below 30, and the crystal exists and has not been reborn, walk to the crystal instead. This keeps the one fact that matters: the boss stalls at 1 HP and dies only during the rage that breaking the crystal grants. The ordering by "not yet died" already tends to push a boss back once its type is done. I considered keeping the rage window and the raged set, but they exist mainly to avoid chasing bosses that cannot die. The round limit of 6000 and the final died-superset assertion will still report a stall clearly, naming the stage, the IDs that died and all of the point's IDs.

I need to think about the edge cases. If the crystal is already broken, toCrystal is false and the player simply fights the nearest boss. If extra bosses appear later, they are now ordinary targets. That can cost rounds if their rage has lapsed, and the assertion message should make any such case obvious. On stages without a crystal, the crystal lookup returns null and the rule reduces to plain nearest-enemy targeting, which is what those stages did before. When no enemy is alive, the player walks back to the spawn point as before.

Removing the single test also removes its exact "kills + 1" equality. The sweep keeps "at least kills plus the number of IDs", which is weaker per kill but spans many enemies. I should check that nothing else refers to the deleted test by name, such as ordering or documentation. I also need to check that KillFirstEnemy is still used elsewhere, and drop it if not.

The sweep should continue to pin down the following for each stage in SecondSpawnStages: every enemy type at the point dies, the kill count rises at least by the number of types, experience or level increases, a combo registers, and no new engine errors appear. Across all stages, at least one drop must be seen. Stage 6 is the real check on the crystal rule.